The new-position requisition form still refers to the old QSS-prefixed namespaces and control types: its imports, designer field declarations for labels, text boxes, combo boxes and the money text box, the status strip manager, and the socket proxy. The rest of the solution has moved to the TELTANOR naming, so this form no longer lines up with the libraries it depends on and probably fails to build or resolve its controls. Bring the form's references in line with the TELTANOR namespaces and type names so it compiles and loads like the other screens.

Right now frmReqNewPosition imports QSSSystem and several of its sub-namespaces: ConstantsAndStructures, the QSSEnumerations nested under it, QSSNetBase, GUI.Controls, QSSNetTransactions, GUI.Reports and QSSNetDatabases. It also imports QSSNetRestClients with its DTO, DTO.HRSPay and RestClients namespaces. The designer fields spell their types out in full, for example QSSSystem.GUI.Controls.QSSLabel for the QssLabelN fields, QSSTextBox for txtReqNumber, QSSComboBox for cboJobCode, cboJobCategory and cboSupPosition, and QSSMoneyTextBoxControl for txtDaysWeek. The private fields _SSManager and _MySocket are typed as QSSStatusStripManager and QSSSocketProxy.

Other files I am touching in the same pass already import TELTANORSystem and TELTANORNetRestClients. They use TELTANORComboBox and TELTANORCheckBox, and a TELTANORSystem.QSSNETBase import there is being corrected to TELTANORSystem.TELTANORNetBase. So the libraries have been renamed, and this form is one of the places still pointing at the old identifiers. That is why it probably fails to compile or bind.

I could add import aliases to keep the QSS names working. That would leave two naming schemes alive and make the designer code misleading. So the plan is a straight rename in this file. Every QSSSystem becomes TELTANORSystem. Each QSS-prefixed namespace segment or type name moves to the matching TELTANOR name: QSSEnumerations, QSSNetBase, QSSNetTransactions, QSSNetDatabases, QSSLabel, QSSTextBox, QSSComboBox, QSSMoneyTextBoxControl, QSSStatusStripManager and QSSSocketProxy. QSSNetRestClients becomes TELTANORNetRestClients. I keep the field names, such as QssLabel23, exactly as they are. Renaming them would spread into the InitializeComponent body and any handlers bound with Handles clauses, and that churn adds nothing here.

Edge cases: the designer half of this partial class, where InitializeComponent constructs these controls, also has to use the new type names. If it still says New QSSSystem.GUI.Controls.QSSLabel, the build breaks at that point, so I need to check it. Casing also needs care. The imports use TELTANORNetBase, while other files may have spelled it QSSNETBase. VB is case-insensitive, so that does not matter to the compiler, but I want one spelling throughout. I also need to confirm that every TELTANOR type I name here actually exists. If TELTANORMoneyTextBoxControl or TELTANORStatusStripManager was renamed differently, the form won't compile.

Elsewhere, the MasterfileDataCache PopulateComboBox overloads are changing alongside this. Their sortMode, display and ctl parameters become Optional, defaulting to MasterfileSortMode.ByCode, DisplayMode.CodeFirst and Nothing. Since these parameters only gain defaults, existing calls from this form that pass all arguments still resolve, and nothing here has to change because of it. I should still check that adding the defaults does not make any call from this form ambiguous between overloads. A .resx or serialized designer state that mentions the old types may also need updating.

For verification, the useful check is that the project builds and the form opens in the designer with all controls present. A smoke test should open frmReqNewPosition and confirm that cboJobCode, cboJobCategory and cboSupPosition are TELTANORComboBox instances that load their data. It should confirm that txtDaysWeek takes numeric input and that the status strip manager initializes. A search of the file for any leftover "QSSSystem" or "QSSNet" text is a cheap regression guard, although the Qss-prefixed field names will legitimately remain.